The test suite and its stub fixtures still use a real vendor's product and brand names, such as "stereotrader5" in download paths and "StereoTrader" or "Stereo Vendor" in display strings. We want neutral sample names throughout, like "panel5" and "Sample Panel 5", so the tests describe generic behaviour and don't tie the project to a real brand.

In this test, the licence-loading check fetches EULAs from product folder paths under the x26 vendor tree. The found case uses "stereotrader5", and the not-found case uses "stereotrader4". The catalog check expects the st5deploy product's LocalName to be "stereotrader5". These strings have to match whatever the stub vendor data serves. The rename is therefore not local to this file: the fixture data and the other tests have to move to the same names at the same time. Those are the EULA download test, the product URL lookups through STIMSystem and STS, the UI tree labels, and the product name in licence verification. If anything is left on the old name, it resolves to a missing resource.

I'll swap the folder segment to "panel5" and "panel4" and the expected LocalName to "panel5". The product ids such as st5deploy and st5beta and the vendor id "st" stay as they are. They are opaque keys, not brand names, and renaming them would ripple through far more fixture data for no benefit. The assertions keep their meaning. The panel5 EULA still loads with a 64-character hash. The panel4 path is still absent and sets notFound. The offline stub still returns null without setting notFound. The catalog tuple still pins channel, build 2601, local name and vendor id. The stub fixture files still need a look to confirm that the panel5 directory and LocalName exist there, and that no panel4 EULA is served.